The MocCommon source-model classes refer to the MocCommon XML namespace through several different constant holders. Some use XmlConstants, some SourceModelXmlConstants, Namespaces or Names.MocCommon. Each file should use one agreed reference, so serialization stays consistent and future renames touch a single definition.

DataValueReferenceBehavior pairs its ElementName with XmlConstants.MocCommonNamespace in two places. One is the XmlParserFactoryMethod attribute on Create. The other is the XmlElementName getter. Those two must name the same namespace, or a saved element will not load back through its factory. The same pairing is spread across other classes in this namespace, not all pointing at the same constant. That makes it easy for one to drift. I'm switching both references here to XmlNamespaces.MocCommon. PropertyItemTerminal and the DefaultCompiledTarget keyword namespace get the same constant. Some other classes are moving to MocCommonNamespaceSchema.ParsableNamespaceName instead. I'll need to check that both resolve to the same string.

The attribute argument has to stay a compile-time constant, so XmlNamespaces.MocCommon must be a const string and not a static property. Both usages change together, which keeps the element name and factory registration matched. The test I want: round-trip serialization of a DataValueReferenceBehavior. It should confirm the element is written under the unchanged namespace URI and reparsed through Create. Files saved before this change must still load.